The management reports appear in the default-printers settings only because the printer selection dialog itself acts as their printing consumer. Reading or saving the reports' default printer therefore means dealing with a form, even when no dialog is shown. The reports should be their own lightweight consumer, with the stored setting and the fallback behaviour kept exactly as they are today.

Today `MgmtRprtPrinterSelectionDialog`, a `FormCS`, also implements `IDefaultPrinter`. It owns the "Management Reports" factory identifier and a `DefaultPrinter` property that reads and writes through `RegistryUtils`. `GetPreferredPrinter` returns the last printer used for the report. When there is none, it reaches into the dialog's `FactoryIdentifier` constant to read the default. So the dialog mixes two jobs: picking a printer and copies for one print, and standing in for the reports in the default-printers settings. Anything that wants the reports as an `IDefaultPrinter` probably has to create a form to get one, and that form then has to be cleaned up.

I'll move the consumer role into a small non-UI class beside `GetPreferredPrinter`. It keeps the same identifier string, so the registry entry that users already saved is still found. The dialog goes back to being a plain form and no longer needs the `DefaultPrintersManagement` and `Utils` imports. `GetPreferredPrinter` will read through the new class rather than the dialog's constant. I could leave the constant on the dialog and only add the class, but then the identifier would live in two places. Whatever builds the default-printers list and used to rely on the dialog being an `IDefaultPrinter` still needs checking and must register the new class. Tests should cover three things: a printer saved through the new class is what `GetPreferredPrinter` returns when the report has no last printer; a last-used printer still wins; and an empty setting gives null.